The calculator pages no longer compile against the updated phone toolkit: the swivel page animations still use the old SwivelTransitionMode member names, which the new toolkit version no longer provides. The pages should keep their existing behaviour: a swivel animation when a page opens, and a swivel-out before each navigation away, with navigation still happening when the animation ends. Without this the app cannot be built or shipped on the newer toolkit.

Right now OnNavigatedTo builds a SwivelTransition with SwivelTransitionMode.FrontIn. Three other places use SwivelTransitionMode.BackOut: the handler guarded by !contextMenuOpen, and the two blocks commented "Navigate". Each one takes the current PhoneApplicationPage from the PhoneApplicationFrame at Application.Current.RootVisual, passes it to GetTransition on the SwivelTransition, and does its follow-up work in trans.Completed. The problem is only the enum member names. The code around them, the page lookup and the Completed delegates, can stay as it is. I will keep the manual transition approach. Moving to declarative page transitions would be a larger rewrite and would change when navigation fires relative to the animation.

The toolkit's current modes are named Forward/Backward In/Out. BackOut clearly becomes BackwardOut. FrontIn has no direct counterpart. I will use BackwardIn, probably the mode that pairs visually with the BackwardOut the page uses when it leaves, so the rotation directions match. ForwardIn would still compile but would rotate the other way, so I need to check the result on a device or emulator. Other files in the project also use these transitions and will need the same renaming. The toolkit reference itself has to move to the new version as well. To verify, I will build the project, then open and leave each page and confirm the animation plays and the Completed handler still performs the navigation.